The C code generated for this SHARC sample source block loses its running values at the end of every call. The working state lives in a local array that is never loaded from anywhere, so each call starts from uninitialised values and whatever UpdateFeedback computes is thrown away on return. The square feedback output therefore does not continue smoothly from one audio block to the next. The generated code should carry its running values across calls by keeping them in params, and the documentation comments should describe how state is actually held.

Right now the generated function declares a stack array State of PARAM_OFFSET_SIGN floats and points stateHandle.data32 at it. It never fills that array before the loop. Each sample writes GET_STATE_SQUARE_FEEDBACK to the output and then calls UpdateFeedback, which updates State. When the function returns the array goes away. So the first sample of every block reads garbage, and nothing computed in one block reaches the next. The comments on SizeState32Mem and in the generator say this openly, so the defect is known. The fix is to give the state somewhere to live between calls.

The params buffer already holds the running values in its first PARAM_OFFSET_SIGN words, and it persists across calls. I will copy that range into State with memcpy before the loop and copy State back into params after the loop. I could point stateHandle.data32 straight at params instead. A local working copy keeps paramHandle reads stable for the whole block even while UpdateFeedback changes State, and it needs only two lines around the existing loop. I will leave the two reserved state words alone. The generated code doesn't use them today, and wiring them in would be a larger change. I also need to rewrite both comments so they describe the copy-in and write-back behaviour.

Some things still need a look. The generated file must include string.h, or memcpy must be declared some other way. I should also confirm that params really holds at least PARAM_OFFSET_SIGN floats in that layout. With zero samples the two copies simply leave params unchanged. A test should check that the generated text has a memcpy from params into State before the for loop and one back after it. Ideally it should also check that two consecutive calls produce one continuous waveform rather than restarting.